The error parameter of the method that receives each batch's type (sTipoLote), number (iNumeroLote) and XML (XMLMsgTiss) is becoming a by-reference argument, in line with the other TISS calls that already pass the error by ref. This form still passes it as an out argument at all three call sites, so it no longer matches and must be updated to keep building and reporting errors correctly.

Today this form calls that method in three places, passing XMLMsgTiss and then _erro as an out argument, and afterwards checks whether _erro is null. With out, the callee always has to assign _erro and cannot read what the caller passed in. The method is moving to a ref error parameter, like the XML builders that take ref _erro. So each of the three call sites has to pass ref _erro. Sibling forms also import APCONTA_.Utils.Async alongside the TipoConversao renames. I add the same using here, because the types these calls depend on probably live there now. I still need to confirm which ones.

The subtle part is that ref changes who clears the error. The compiler requires _erro to be definitely assigned before a ref call. Also, if the callee does not reset it on success, a value left by the XML builder or by a previous batch in the loop would survive and make the following _erro == null check fail. I need to check that _erro is set to null before each call, or that the callee clears it. A test should run a failing batch followed by a good one and check that the second batch is still treated as a success.